The Subiekt GT settings keys in RodzajUstawienia use mixed, inconsistent names: SCREAMING_CASE, typos like REALIZACJA_ZDARZLENIE, and duplicates for the same setting. This makes them hard to find and easy to get wrong. The keys should be renamed to one consistent, readable scheme, and every screen that loads or saves profile settings should keep working under the new names.

This view model loads its settings from the current profile with PobierzUstawienieAktualnegoProfilu. It uses RodzajUstawienia.SUBIEKT_GT_AKCJE_DLA_STATUSOW_MAGAZYNOWYCH, and PrzedZapisem writes the serialized Ustawienia back under that same key. The comment in the constructor already warns that both calls must stay in step. So when the enum member becomes SubiektGtAkcjePoStatusieMagazynowym, I change both references together. Changing only one would load from one key and save to another.

Other view models and helpers are being renamed the same way: realization, account choice, merging, scoring, and list-to-product. This is a rename at the identifier level. What I still need to check is how RodzajUstawienia values are persisted. If the store keys on the enum's numeric value, existing profiles are unaffected. If it keys on the name string, saved settings would silently stop loading, and I would need a migration or would have to keep the old names. A test should save settings through PrzedZapisem and load them back through the constructor, and check that the values match. The same round-trip should also work for a profile saved before the rename.